In Ship_Bullet, the private field that remembers which object a bullet last damaged is called `N`. The name says nothing about what the field is for, so anyone reading the hit logic has to trace it through to understand it, or depend on the comment. The field should have a self-describing name. Bullet behaviour must stay exactly the same.

When a collider tagged "Enemy" or "EnemyBoss" is found, the collision loop compares the target against `N`. Only if they differ does it call `Receive(Bullet_Damage)` on `DamageReceiver` or `BossDamageReceiver`, store the target in `N`, and destroy the bullet when `DestroyAfterDamage` is set. The field's whole job is to stop a bullet that survives its hit from damaging the same enemy again on later steps. The single letter hides that, so I'll rename it to `LastHit`, which says what it holds.

This is a pure rename. The field is private, so no other class or inspector serialization can depend on its name, and nothing outside this class needs to change. I'll replace every use, both comparisons and both assignments in the enemy and boss branches, and reword the explanatory comment to use the new name. No logic changes, so there's nothing new to test. A quick check that a surviving bullet still doesn't hit the same enemy twice is enough.